The defaultable dictionary classes carry redundant noise: a fully qualified non-generic IDictionary check in the constructor and explicit casts around pair-based Add and Remove. I want them simplified for readability and consistency across both classes, without changing any behaviour.

The constructor rejects a source that does not also implement the non-generic System.Collections.IDictionary, spelled out in full. The explicit ICollection<KeyValuePair<TKey, TValue>> Add and Remove members cast mSource to that interface first. The cast is redundant: IDictionary<TKey, TValue> already inherits ICollection<KeyValuePair<TKey, TValue>>. Calling mSource.Add(pItem) has no clash with the two-argument Add, and mSource.Remove(pItem) binds to the pair overload rather than Remove(TKey) because the argument is a KeyValuePair, so the cast goes. The short IDictionary name only resolves to the non-generic interface if System.Collections is imported; I still need to check the usings in both files, adding the import where it is missing.

The sibling class has the identical constructor check, so I shorten it there as well. Tests should pin down that a source without the non-generic interface still throws ArgumentException, and that adding and removing pairs through the collection interface still reach the underlying source.